The database library this code depends on is now the MFTDbHubLib namespace, and the entity helper moves under WelreRix. This file still imports MftDbLib and SPIEntityHelper, so it no longer builds against the updated libraries. Bring its imports, including the MFTEntitiesWrapper alias, in line so it compiles again.

This file pulls in MftDbLib and SPIEntityHelper through using directives, and it aliases MFTEntitiesWrapper to MftDbLib.MFTEntitiesWrapper. The database library's namespace is now MFTDbHubLib, with MFTDbHub as the main class where MftDb used to be. The other files that reference it are being updated the same way. They also alias the entity helper as WelreRix.EntityHelper, not WelreRix.SPIEntityHelper. So my fix is to import MFTDbHubLib, point the alias at MFTDbHubLib.MFTEntitiesWrapper, and import WelreRix in place of SPIEntityHelper.

I keep the explicit aliases, including QueryOptions, rather than dropping them. The alias probably exists because MFTEntitiesWrapper clashes with a type in another imported namespace. Importing WelreRix as a whole namespace could bring new name clashes, so I need to check that the compiler finds no ambiguous references. The further files changing too probably use MftDb or MftDbLib-qualified names that also need updating. The build itself is the test: the file must compile and resolve MFTEntitiesWrapper to the hub library's type.